The standalone notification manager keeps its own reconnect loop and logged-in state on top of the WebSocket component, and it wraps incoming messages in its own parsing checks. The component is already asked to connect with its `true` option, which probably covers reconnection, so the two can fight each other. I want the manager slimmed down: login opens the socket, logout shuts it down, and each message is turned into a notification and passed on. Nothing more.

Right now `Login` sets `_loggedIn` and calls a private `Connect`, which checks that flag and the socket before calling `_socket.Connect(_standaloneSocketUrl(), true)`. `StandardInitialize` also hooks `OnSocketClose`, which uses `Invoke("Connect", reconnectSecs)` to retry after a close while logged in. `Logout` clears the flag and calls `_socket.OnDisable()`. `OnSocketMessage` deserializes inside a try/catch. It logs a warning on `JsonException` and skips null notifications or ones with an empty `message`.

The second argument to `_socket.Connect` is probably the component's own reconnect switch, though I still need to check that in `WebSocketUnity`. If it is, the manager-level retry duplicates it and could start a second connect attempt. The `Invoke` timer is also tied to a string method name and to `_loggedIn` staying in sync. My plan is to drop `reconnectSecs`, `_loggedIn`, `Connect` and `OnSocketClose`, and stop subscribing to `onCloseEvent`. `Login` will then call `_socket.Connect` directly, still guarded by the null check on `_socket`. `Logout` keeps calling `OnDisable`. `reconnectSecs` is a public field, so any scene or prefab that sets it will lose that value. That needs a look.

The message handler becomes a single call: deserialize, then `ReceiveNotification`. This is a real behaviour change. Malformed JSON will now throw out of the handler instead of logging a warning. A payload that parses to null, or one with an empty message, will reach `ReceiveNotification` and the `onShowAlert` path. Tests should cover three things: login connects exactly once with the URL from the supplied function, logout disables the socket, and a valid payload reaches the events. They should also record what happens with a bad payload, so that change is visible rather than silent.